The Excel add-in's event handlers and ribbon setup call the shared logging and exception-handling helpers in a noisy and misleading way. Every exception handler in these handlers spells out that the application must not exit, even though none of them ever wants it to. The logging calls pass codes like "itgencrn034" under a parameter called `messageClass`, but these codes are message identifiers, not classes. The helpers are being reworked, and these call sites should follow: handling an exception should not risk closing Excel unless a caller asks for it, and the message code should be passed under a name that says what it is.

Today each event handler here wraps its body in a try/catch and, in the catch, calls the shared exception handler with the owner, the execution options, a null message, the caught exception and a named `mayExitApplication: false`. The same pattern repeats in the building-blocks fallback, the before-close, before-double-click, activate, deactivate and before-save handlers, and in the catches near the top of the file. None of them passes anything but false. The logging calls that trace these events pass codes such as "itgencrn034" through "itgencrn039", and "itgencrn065" on the building-blocks warning, under the named argument `messageClass`.

The trouble is that the default is wrong for how the helper is used. When every caller in an Office event handler has to remember to say "do not exit", one that forgets can take Excel down with the user's workbook open. The parameter name `messageClass` is also misleading: the values are unique codes for one message each, and anyone searching logs or writing a new call reads "class" as a category. The shared helpers are changing in their own files so that the exit behaviour is no longer something these callers have to switch off, and the identifier parameter is renamed to `messageId`. This file has to follow, or it stops compiling.

So I drop the trailing `mayExitApplication: false` from each exception-handler call and leave the rest positional: owner, execution options, null, exception. I rename `messageClass:` to `messageId:` on every logging call that carries a code. I could have kept the flag and set it explicitly, but that keeps the noise and the trap for new callers. I could also have passed the code positionally, but the warning call already mixes named `loggingLevel` and `tags` arguments, and naming the identifier keeps it readable and robust if parameters are reordered.

Once the named argument is gone, I need to check which overload of the exception handler these calls pick. A null third argument next to an exception could match a different overload than before, so I need to confirm that the call still resolves to the one that logs and reports without exiting. I also want to be sure that the reworked helper still does not exit on this path. The bug I am trying to avoid is Excel shutting itself down from inside `WorkbookBeforeClose` or `WorkbookBeforeSave`. The before-close handler raises on purpose inside its try when Excel is in cell-editing mode, so that exception goes through this same handler and has to stay non-fatal.

Other call sites across the project that still pass `messageClass` or `mayExitApplication` have to change in the same sweep. A search for both names is the quickest check, since any leftover named argument is a compile error rather than a silent behaviour change. The building-blocks warning keeps its `loggingLevel: LoggingLevel.Warning` and `LoggingTags.ExceptionHandlingTags` as they are. Only the identifier's name changes.

A test should throw from inside one of these event handlers, for example the deactivate path through `LoadWorkbookSettings`, and check three things: the exception is logged, the handler returns normally, and the application is not asked to exit. A second check should confirm that a traced event such as activate-workbook writes an entry carrying "itgencrn036" in the identifier field. That field should look the same as before the rename.